After a game, the result screen can pay out fewer honey boxes than the player earned. The count it shows when the round ends is right, but the coroutine that later opens the boxes works the count out again from stored honey, which has already been cut down to the remainder. Players should get exactly the number of boxes the result screen worked out.

In SetInfo, the local itemGetCount is computed as stored honey plus currentHoney, integer-divided by resultCoinBox[0]. The leftover goes to resetHoneyCount and is saved through SetHoney. Later, the flying-honey coroutine reads GetHoney() again and adds currentHoney again before dividing by the same box size to get openItemCount. By then the stored value is only the remainder, not the full total. The comment there even admits the second count can come out lower, so boxes the player earned can be lost. The current honey also feeds into both calculations, so the second sum is neither the earlier total nor obviously correct.

I'll move itemGetCount to a field next to openItemCount, assign it in SetInfo instead of declaring a local, and have the coroutine use it directly. I prefer this to reading the remainder back and fixing up the arithmetic, because SetInfo already has the exact figure and a second calculation only invites drift. The field has to be assigned on every SetInfo call, since it probably carries over if the panel is reused. A test should pin that when stored plus current honey covers several boxes, openItemCount equals the count from SetInfo and the stored honey equals the remainder.